In the rule editor, delete permission checks only cover reference assemblies, rule templates, rules and categories. Any other item type can be deleted by a user who lacks modify rights on rules. Deleting anything from the tree should require rule modify permission.

The delete handler returns early in three cases. It checks reference assemblies against `ReferenceAssemblyPermission` and rule templates against `RuleTemplatePermission`. It checks `RulePermission` only when `vm.Type` is `ItemType.Rule` or `ItemType.Category`. Any other `ItemType` that reaches this handler passes all three checks and goes straight to the confirmation `MessageBox`. That is the gap. I'd rather close it for every type than keep listing types, because a type added to the enum later would slip through the same way. So I drop the type condition from the rule check and require `RulePermission` to be `Modify` for every delete.

The consequence is that deleting a reference assembly or a rule template now needs both its own Modify permission and rule Modify permission. A user who can modify templates but only view rules loses the ability to delete templates. That seems acceptable, since everything in this tree belongs to the rule set, but it's worth confirming. Tests should cover three cases. A user without rule Modify gets no confirmation prompt for any item type. A user with all Modify permissions still sees the prompt. A user with only assembly Modify cannot delete an assembly.